The stream queue window shows nothing. Opening it gives an empty grid, even though the smash.gg client can already fetch a tournament's stream queue. The window should load the queued sets for the configured tournament when it opens, one row per set, with the stream name and each player's prefix and tag. If the fetch fails, it should say clearly what to check rather than show an empty grid.

Right now the StreamQueue window class has no body, so nothing ever fills its grid. The StreamSetInfo row type already has player names, prefixes and StreamName, but nothing builds rows from what SmashGG.getStreamPlayers returns. I'll add a constructor that calls InitializeComponent and an async Window_Loaded handler. The handler calls getStreamPlayers with the TournySlug and SmashGGAuthCode settings and binds the result to SetsGrid. The XAML probably needs SetsGrid and the Loaded hookup, and the main window needs a StreamQueue_Click handler to open it. When the fetch returns null, I'll show a MessageBox naming the slug, the auth code and the connection, and stop there.

I'll put the mapping in a static internal StreamSetInfo.fromTournament and keep it out of the event handler, so a test can check rows directly from a parsed TournamentType without WPF. It walks each stream queue and each set, taking participants[0] of slots[0] and slots[1]. A slot's entrant can be null, for example an undecided opponent, so the player fields stay null there. The existing getStreamPlayers test should now assert the rows built from the tournament. That covers stream names, an empty-string prefix staying empty, and a null second entrant producing null name and prefix.